In both timer scripts, the count-up and the countdown, the minute and second values used to build the displayed "m:ss" string are named intTimer1 and intTimer2. The names don't say what they hold, which makes the formatting logic harder to read and maintain. Give them descriptive names without changing how the timers behave or what they display.

In TimerClassCountUp, while game.GO is false, the code floors timer / 60 into intTimer1. It then floors the remainder, timer minus intTimer1*60, into intTimer2. After that it advances timer by Time.deltaTime and formats niceTime with "{0:0}:{1:00}". Because the formatting happens before the increment, the text lags one frame behind timer. Once GO is true, the last formatted niceTime is written to the Text component. The two values are plainly minutes and seconds, so I'm renaming them minutes and seconds and keeping everything else as it is.

This is a pure rename. I won't reorder the increment or switch to something like TimeSpan, because that would shift the one-frame lag or the output. TimerClass uses the same pattern for its countdown, so I'm renaming its locals the same way to keep the two consistent. Both sets of variables are method-local, so nothing outside these scripts should need changes. Tracing 125.7 still gives "2:05", which shows the formatting is untouched.